The RoiPolygon property on DepthImageHeightCalculator does not round-trip through the native library. The managed Polygon2i is marshalled directly to and from native code. Getting and setting a polygon ROI should give correct vertices, the way the rectangle and rotated-rectangle ROIs already do.

Right now the RoiPolygon getter makes a managed Polygon2i and passes it by ref straight to DepthImageHeightCalculator_getRoiPolygon. The setter also hands the managed object to DepthImageHeightCalculator_setRoiPolygon. A comment even notes that this is unlike the other shapes, which go through an interop struct; getRoiRect, for example, takes a VisionRect2i. A managed polygon class probably has no layout the native side can read, so vertex data is lost or garbled in both directions.

I'll make the polygon follow the same pattern as the others: an Internal.VisionPolygonInt interop type with a constructor from Polygon2i and a ToPolygon2i() conversion back. Both P/Invoke signatures change to take it, by ref for the getter and by value for the setter. How VisionPolygonInt owns its vertex buffer across the call still needs a look, especially for an empty polygon. A test should set a polygon ROI, read it back and compare the vertices. It should also check that the height result in polygon mode matches the box, as the rotated-rectangle test does.